Turning sound effects off in the settings does not silence the rain and thunder, which keep playing over a muted game, and turning them back on should bring the weather audio back too. Also, the manager's own audio should be back at full volume once rain stops.

MuteSound and UnMuteSound set the mute flag only on vehicleEngineSoundSource and gamePlayEffectsSource, so rainthunderSoundSource ignores the player's sound setting. The simplest fix is to set its mute flag in both methods, next to the other two. I prefer that to stopping the rain clip when muting, because mute keeps its playback state and unmuting simply resumes it. Whether MuteMusic should also touch the rain source still needs a look, but rain is weather ambience, so the sound toggle fits better.

stopRainSound stops the rain source but leaves the AudioSource on the SoundManager object itself at whatever volume it has. Probably something lowers that volume while it is raining, and I still need to confirm where. Setting it back to 1f when the rain stops keeps it from staying quiet afterwards. A test should mute sound, start rain, and check that the rain source is muted. It should then stop the rain and check that the manager's own source is at volume 1.